When a cargo sheet row matches an existing animal, the grid keeps the RP and electronic identifier typed in the spreadsheet. Only the traceability code and the other fields come from the database. The matched animal should show its stored RP and electronic id, so the loaded data reflects the real record rather than possibly mistyped sheet values.

In the block that runs when `bovino` is not null, the code copies `AnimalId`, `FechaNacimiento` and `Trazabilidad` from the database record onto `animal`. It resolves `TipoAnimal` and the states to descriptions through `RepositorioParametros`. `RP` and `IdentificadorElectronico` are never touched there, so they keep whatever the sheet had. When the match was made on one identifier, the other one can stay out of sync with the stored animal. Since a match already means we trust the database record, those two fields belong with the other overwritten ones.

I am adding two assignments from `bovino` next to `AnimalId` and updating the comment to list RP and electronic id. Rows with no match keep their sheet values as before. One thing still needs a look: whether any later code compares the sheet RP against the database value, because it will now see the stored value. A test should load a sheet row whose RP or electronic id differs from a matched animal and check that both end up with the database values.